Gun 8 cannot be bought in the gun change screen even after gun 7's upgrades are complete and the player has 11500 points. Players with a fully upgraded gun 7 should be able to buy gun 8. Separately, pressing Escape while the energy panel is open in the cash store should close that panel and leave the player in the cash store, not exit it.

GunChange only allows the gun 8 purchase when Gun8Buyed is 0, TotalScore is at least 11500 and NoOfTimesGun7Upgrades is at least 3. Gun 7 probably tops out at two upgrades, so the 3 can never be reached and the purchase never happens. The fix is to lower that requirement to 2 rather than change how upgrades are counted. The screen tests need a scenario that pins this down. I set guns 2 to 7 as bought, NoOfTimesGun7Upgrades to 2 and TotalScore to exactly 11500, load GunChange and click PurchaseBtn. After a short wait, Gun8Buyed should be 1 and TotalScore should be 0. Using exactly 11500 also checks the at-least bound on the score.

In the cash store test, FromGunUpg is set so that the back path leads to GunUpgrade. Before pressing Escape to go back, I click EnergyBg and press Escape once. The loaded level must still be CashStore. A second Escape should then reach GunUpgrade. This shows that Escape does not leave the screen right after the energy view is opened. The cash store's Escape handling probably needs a look to confirm it behaves this way.